IconExporter exposes its list of ICO frame sizes as a public, mutable shared array. Any caller could change which frames every exported ICO holds. The list should become an internal detail of the exporter, and the export tests should keep checking each of the seven frames.

IconExporter.IcoSizes is declared Public Shared ReadOnly. ReadOnly only stops the field from being reassigned. The array it points to can still be written element by element by any code that references the class. The ICO export test in ExportTests indexes IcoSizes directly to check each directory entry's side against the expected size. That is probably the reason the field was ever public. I am narrowing it to Private so the exporter alone owns the list.

Once the field is private, the test can no longer reach it. I am giving the test its own local array of the expected sides, 16, 24, 32, 48, 64, 128 and 256. That is better than opening the field through some accessor. The test should pin the expected sizes on its own and not echo whatever the exporter happens to hold. Then a change to the exporter's sizes would make the test fail instead of passing along with it.

The test still checks that the header reports seven images. For each entry it maps a width byte of 0 to 256 and checks that the decoded bitmap is square at that side. Other references to IcoSizes in the project still need a look, because they would stop compiling under Private.